When the phone asks the map view to load a location that is not in the current map, the app fails instead of replying. It should still answer the load request, echoing the requested location ID with an empty location name and no rooms, so the mobile side gets a response rather than silence or a crash.

Right now the load-response path indexes value.Locations[requestLocationId] twice, once for the room list and once for the location name, and value.Devices[requestLocationId] for the device list. If the mobile device sends a locationId that the map does not hold, the first of these indexers probably throws a missing-key exception before GenerateJsonForLoadMapRes is ever reached, so no response goes out. I'll switch both lookups to TryGetValue. A missing location yields an empty RoomData list and an empty location name, and a missing device entry yields an empty DeviceData list. Because location comes out of TryGetValue, I can reuse it for the name with a null-conditional and fall back to "". That avoids a third lookup and a second crash point.

The two maps are checked independently, so a location that has rooms but no device entry still works. The builder and its error return stay as they are. A test should send a load for an unknown ID, "loc-other", and assert the response carries that locationId, an empty locationName, "success", the loadResponseWithoutMap message and an empty rooms array.